The test for the titles screen's scroll goal opens the list, closes it and reopens it, so it only checks the goal after the reopen. Check that the screen-scaled goal is already correct on first open and stays unchanged after closing. A scaling regression would then surface at the right step.

The test sets a 1024×768 screen, boots, sets save.CurrentTitle to 3 and opens the Titles page. It then goes back, opens the page again, and only then asserts that gm.titlesManager.goal is −7.5. That is 5 × scale − 3 × 5 × scale with scale 0.75 on a 4:3 screen. The goal is never checked right after the first open. Nothing is checked in the closed state either. So the test cannot tell a bad first-open value from one the reopen fixes, and it gives no sign of which step set the goal.

I want to change what is checked, not the titles manager. I'll assert −7.5 right after the first Open, call Back, and assert the same value again without reopening. The name and comment will say the goal is kept when the screen closes. The tolerance stays at 3 decimal places, and the check that errors is empty stays too. If closing the screen probably resets or recomputes the goal, this stricter test should catch it. I still need to check that.